When an AI commander's selected-region entry on the blackboard names a region the region manager no longer holds, and that entry's stored high-value position matches no region, the entry currently survives as a "clean" choice. The commander then keeps acting on a region that no longer exists. Such entries should be dropped, so the commander's selected region reads as empty.

TryRestoreRegionBlackboardObject looks up the stored region and then asks the terrain to restore a region from the stored HighValuePosition. If RestoreRegionFromPosition finds a region, the id is re-anchored and IsDirty is recomputed. If it finds none, the id and dirty flag are left alone and the method returns !IsDirty. An entry that was never marked dirty but whose region id is simply missing from the manager therefore comes back as restored, and the caller keeps it. My fix is to make success require that a region was actually found: return regionAtPosition != null && !IsDirty. I could instead set IsDirty when the lookup fails, but that mutates the object on a failure path. The return value is what the caller acts on, so I tie it to finding a region. I also update the summary and inline comment to say the restore now fails in this case.

The test starts the shipped save and takes Ambertina, team 1's only commander. It adds a SelectedRegionBlackboardObject for Explore with region id 9999 and position (-50, -50), which is off the map. It then asserts that CommanderRegion.Get(ambertina).SelectedRegion is null. Probably the caller drops the entry on a false return, and I should check that.